The Blobs domain classes raise change notifications through the lambda-based NotifyOfPropertyChange overload. They should pass the property name as a string instead, so notifications stop depending on that overload. Bindings must still receive exactly the same property names as today.

Right now the AllergenId setter in this class calls NotifyOfPropertyChange three times, each with a lambda: DomainKey, Allergen, then AllergenId. The comment explains why DomainKey and Allergen go with AllergenId: both derive from it. The same lambda pattern appears across the other Blobs classes and the FormulaDetail DTOs. The goal is to route every call through the string-name overload, with the name resolved by a framework helper. For the Blobs namespace that helper is CoreExtensions.GetPropertyName, which returns the property path of the lambda.

I am keeping the lambda inside the helper rather than typing literal strings. That way a rename still breaks at compile time, and the change stays mechanical and uniform with the sibling classes. The helper should yield the plain member name, so the names and their order, DomainKey, Allergen, AllergenId, must not change. A test should set AllergenId to a new value and assert that PropertyChanged fires with exactly those three names, in that order. I still need to check that the namespace holding CoreExtensions is imported in this file.